The database-creation tool leaves a new Firebird database without its version recorded. It runs prescript.sql, the schema update, procedures.sql and triggers.sql, but never postscript.sql, so nothing stores the database's version the way the regular update does. The databases it creates should record the data assembly's version as their database version, so that later updates and version checks treat them the same as databases brought up by the regular update.

Today the tool runs prescript.sql, then SchemaUpdate over the part 016 maps, then procedures.sql and triggers.sql through executarScript. That helper reads the embedded resource and hands the text to FbScript unchanged. postscript.sql is what records the version, and it carries placeholders that Update.preencherNumeroVersaoBD fills in. I can't call Update here because part 030 shows WPF windows. So even if I added the postscript call alone, the raw {VersaoBD} and {IdInfoVersaoBD} tokens would reach Firebird.

My plan is to call executarScript for "postscript" after triggers and do the substitution inside executarScript. {VersaoBD} becomes the Venda assembly version as a four-part string, and {IdInfoVersaoBD} becomes the int value of InformacoesGeraisSistema.VersaoBancoDados. Doing it in the shared helper keeps one code path. The other scripts probably don't contain these tokens, so the replace should do nothing to them, but I'll check. Reruns still need to leave the schema alone, and I assume postscript handles an existing row, which I should confirm. On the test side, the Update helper test needs versaoSistema set by reflection before it invokes executarScripts. It should assert that INFO_SISTEMA id 46 holds the assembly version, and with no tables it should now expect three failures, since postscript is no longer skipped.